When GetField is asked for a field that does not exist on the static type, it logs a helpful message but then crashes anyway with an exception. Callers should get a clean "not found" result (null) after the log instead of an exception.

Right now GetField<T> looks the field up inside a try block. When the lookup fails, the catch logs "(GetField) Failed to get field …" and suggests manual BindingFlags. Execution then falls through to field.GetValue(instance), and that call throws anyway because no field was found. The summary even admits this. So the log is only a prelude to a crash, and any caller that wanted to probe for an optional field has to wrap the call in its own try. The smallest fix is to return null from the catch, right after logging, and update the summary to match. I am not adding a TryGetField-style method or a separate exception type. That would change the signature and every caller, while returning object already gives null a natural meaning.

One ambiguity remains: a field that exists but holds null looks the same to the caller as a missing field. The log line is the only thing that tells them apart. The lookup still uses typeof(T) rather than the runtime type, so private fields of a subclass are still missed. Now they come back as null instead of throwing. Callers that relied on the exception probably need a look. A test should check that a missing field name returns null without throwing, and that an existing field still returns its value.